Refreshing the core's agent files from the update list of its version does not work as expected: the new build should replace the old file in its folder, with no stray ".tmp" file left next to it. Callers that verify a download before putting it in place also need that file where they expect it.

Today DownloadFile treats tempFileName as the scratch name. It writes there (or to fileName + ".tmp" when both names match) and then moves the result onto fileName. A caller that asks for the file under a separate name, so it can check the file before placing it, never finds it there, because the downloader has already moved it onto fileName. The antivirus and patch callers pass file + ".tmp" only to get that scratch behaviour. The update-list flow is probably the one that wants a real check name, and a ".tmp" may be what is left in place. I am making tempFileName the name the caller gets back, falling back to fileName when it is null or empty. The partial write then always goes to that name plus ".part", so the scratch file is never one of the caller's names.

The two callers that pass file + ".tmp" now need to pass the bare file name twice. Otherwise they would end up with a ".tmp" file instead of the real one. Any other callers still need a look. The rename step from temp to target presumably stays as it is. A test should pin down that an update-list run leaves the target holding the new content and that no target + ".tmp" file remains.